The `GetSecureItems` overloads on `AuthorizationService` each set their default page size with a literal `take = 128`. The same literal also sits in the `IEnumerable<SecurePathLookup.Result>` overloads that forward to the string-based ones. Changing the default query size today means hunting down every copy, and one missed overload would page differently from its siblings. All of these overloads should take their default page size from one shared constant, so they stay consistent and the limit can be tuned in one place.

Today both string-path overloads of `GetSecureItems` declare `int take = 128`. One is generic over `TResult`/`TTransformer` and the other returns `SecureItemsLookup.Result`. The overloads that take `IEnumerable<SecurePathLookup.Result>` also default `take` to 128. They join the paths into a search string and pass `skip` and `take` straight through to the string-based overloads. A caller that omits `take` gets 128 from whichever overload it enters first. The number has no single owner, so editing it in one signature quietly makes the entry points disagree.

I'll replace the literal with `Const.DEFAULT_QUERY_SIZE` in every one of these signatures, here and in the path-collection overloads. Optional parameter defaults in C# must be compile-time constants, so this has to be a `const` field, not a static readonly or a config value. A default of 128 probably needs no change in value, but I still have to check what the constant holds and make sure `Const` can be reached from this namespace. Making `take` nullable and resolving the default inside the method would also work. I'm avoiding it because it changes the signatures and the existing callers.

There are a few edge cases. Const defaults are baked into callers at compile time, so any caller in another assembly keeps the old value until it is recompiled. The overload taking `IEnumerable<string> entitytypes` also defaults to 128 and should move to the same constant. Other places in the codebase may still use 128 directly and are worth a look. A test should call each overload without `take` and assert that the query is capped at `Const.DEFAULT_QUERY_SIZE`. It should also check that forwarding from the path-collection overloads keeps that limit.